The screen recorder's DPI helper cannot be used everywhere it is now needed. On a platform without user32 (for example under Mono on a non-Windows system), its static initialisation fails, so any type that touches it fails too. Other code, such as the size indicator and the magnifier, also needs to read the X and Y scale factors directly and to scale values without always naming an axis. The helper should fall back to 96 DPI with no scaling when the system DPI cannot be read. It should also compile against the relocated WinAPI namespace.

The static constructor of DpiProcessor calls SetDpiAware and GetSystemDpi unguarded. Both go through user32, so where that library is missing the constructor throws. After that every use of DpiProcessor fails, and so do static fields that call GetScaledValue, such as the WIDTH and HEIGHT values that SizeIndicator now makes static. I wrap both calls in a try/catch and leave the defaults in place, which I expect are 96 DPI and no scaling. GetScaledValue already passes values through unchanged unless Scaled is true, so the fallback gives identity scaling. I prefer this over a platform check because it covers any failure to reach the native calls, not just one detected OS. The catch stays empty apart from a comment, since there is nothing to recover.

DpiScaleFactorX and DpiScaleFactorY become public getters with private setters, so callers can read the factors but only the static constructor writes them. GetScaledValue gets a default of ScaleXY.X so callers can leave out the axis and scale on X. The using directive moves to Zenvitor.Utils.WinAPI to match the namespace the other files now import.

A test should pin down three things. On a system without user32, GetScaledValue returns its input for both axes. The exposed factors read as no scaling there. A one-argument call behaves the same as passing ScaleXY.X.